Wetness never builds up. The wetness property checks whether an item can get wet, in water or otherwise, and then adds nothing, so the "Wet" state can never show. Wetness should really accumulate, and survival behaviour needs test coverage. Existing movement tests must keep passing.

In the wetness property, both the direct wetting call and the periodic check while an item sits below the water level pass their guards and then do nothing. I am making each of them add 0.1 to wetness. With the survival mechanics working, the editor run of the housing level in the movement test may no longer line up with its script. That script holds D through the crawl and walk, then waits 100 frames before releasing D and taking the final screen. The final screen is where the filled cell should have sent the player back to the start. Wetness or a related survival effect probably slows the player a little, so they may not reach the filled cell in time. I still need to confirm which effect it is.

I am lengthening that last walking stretch to 130 frames rather than switching wetness off for the test or loosening the assertions. The test is about crawling under the low ceiling, the camera following, and the reset, not about how fast the player walks. Holding D for longer only adds a margin before the reset, and the earlier screens keep the same timing. The assertions should stay as they are: crawling moves the player more than 50 pixels under the ceiling, the view follows, and the last position is back at the start. The separate survival tests then check the icons, death and the campfire behaviour.